The pass-and-play coin toss test skips the main menu. It starts directly in the name-entry scene and sets the game type by hand. Meanwhile the pass-and-play game test repeats the whole setup, from the menu through name entry and the toss to the first defense. I want a single shared setup that goes through the real menu tap, fixes the toss either way, and checks the announced winner.

Today PassAndPlayTossLeavesTheLoserToPlanTheDefense calls Game.Start("EnterName_scene") and then GameState.instance.setGameType(GameType.GameTypePassAndPlay). This means it never exercises the "PASS AND PLAY" button on 02_MainMenu_scene, so the test would miss a broken menu wiring. The test in PassAndPlayTests copies almost the same steps, with the menu tap included. It forces playerOneWon = false and never checks the toss banner. The two sequences have already drifted apart, and keeping both is a maintenance burden.

I'll pull the sequence into a public static PassAndPlay(bool annWins) on CoinTossTests. It starts at the main menu, taps "PASS AND PLAY", waits for EnterName_scene, enters Ann and Ben, and waits for 05_CoinToss_scene. It then sets playerOneWon = annWins and asserts either "Ann WON THE TOSS!" or "Ben WON THE TOSS!" before it taps Continue and waits for Defense_scene. I pass a bool rather than a winner name because playerOneWon is already a bool and Ann is always player one. I keep it static so the other test class can call it without needing an instance. The existing fact keeps its own assertions after the call: the current player is not player one, and "Ben, you're up!" is shown. PassAndPlayTests switches to PassAndPlay(false) and keeps its own checks. That test now also asserts the Ben banner, which is a useful side effect. The toss path should be pinned for both winners.